Several places in this HTTP/proxy handling code split strings into tokens through a helper class named `fC`. The name says nothing about what the class does, so the proxy host/port lookup, the status-line parsing and the NTLM/Negotiate challenge handling are hard to read and review. The class should have a descriptive name, and every use site should follow it. Behaviour must not change.

The string-splitting helper is called `fC` today. `GetProxyHost` and `GetProxyPort` build one over `ProxySettings.fg(pm)` with ";" as the separator and walk the entries with `A()` (has more) and `I()` (next token). Two status-line helpers build one over the whole line with the default delimiters, skip the first token and take the second as the code. The authentication path splits the NTLM/Negotiate challenge so it can pull out the scheme name. None of this logic is wrong. The only trouble is that `fC` tells a reader nothing, so I want to rename the type to `Tokenizer`. That is what it clearly does.

I'm renaming the type itself rather than adding an alias or a wrapper, because a second name would keep the confusing one alive. The declaration lives in another file, so the class definition and its constructors have to change there. I also still need to search the rest of the project for other references to `fC`. I'm leaving the method names `A()` and `I()` alone for now so this stays a pure rename. No runtime behaviour changes, so existing tests of proxy lookup, status-code parsing and NTLM challenge parsing should pass unchanged. It would be worth confirming the build compiles cleanly with no leftover `fC` references.